The material-by-shop detail page's code-behind carries needless temporary variables. A DataTable is assigned only to be returned on the next line. Both button handlers store the validation result in a local before testing it. The validation routine keeps a flag that is always false and returns it from every failing branch. This noise hides the flow and makes the code harder to review. The wanted outcome is a cleanup of these spots with no change in behaviour: the same alerts, the same update and add paths, the same query results.

Right now the method that builds the setting-group query assigns the result of objDB.List to a DataTable and returns it straight away. bntUpdate_Click and BntAdd_Click each call ckDataFrom, store the result in ckDFrom, and test that local once. Inside ckDataFrom, a local ck is set to false and never changed. Both failure branches return it after setting the alert text in script: the empty txtName check and the add-mode check on DdlDescDocumentType's "-1" value. The success path returns true as a literal. None of these locals earns its place. The constant ck is the worst, because it looks like a flag that is built up across checks when it never is.

I'll return objDB.List directly and call ckDataFrom() inside the if conditions. I'll drop ck and write return false in both failing branches. In bntUpdate_Click the local lang is read from Session after the check. That order changes, since moving the call into the condition puts it after lang is read. ckDataFrom is still called exactly once per handler, so its side effect of setting script happens the same way as before. I'm not touching the SQL string building or the session-stored insert. Those need separate attention and would widen this change.

A test should confirm that validation is unchanged. An empty name still returns false with the language-specific alert. In add mode a "-1" document type still returns false. Valid input still lets the update or the session-stored insert go ahead.